Leroy's move state machine does not use the same state ids as the states that run inside it. Registration and the startup and reset requests use one set of Leroy ids. The individual Leroy states request ids from another set, including ones like an "Idle" that nothing registers. A request can therefore name an id the machine does not know, or one that maps to the wrong state. I want every Leroy state request to resolve to a registered state. Bystanders should still start in their dialog state, and every other Leroy should start walking, both at first build and after every reset.

Right now the machine makes the same choice in two places, at startup and again when refreshed. If HasDialogTalk_WorldCharacterSpecialProperty() is true it requests LeroyStates.LeroyDialog1, otherwise LeroyStates.WalkAndStance. BuildDerivedStateMachine registers twelve states under LeroyStates ids: walk-and-stance, punch, jump, knock-back, knock-down, grabbed, grounded, get-up, knocked-dead, the bystander dialog, kick and jump-kick. The comment there says every id any Leroy state requests must be registered. That rule breaks because the states themselves speak another vocabulary. The jump and kick-style states request LeroyCharacterStates.Idle when they finish, and the collision dispatcher calls pass message or impulse values rather than state ids.

The root cause is two parallel id sets for one character. I could keep LeroyStates and rewrite the states against it. The states already lean on LeroyCharacterStates, though, and the test dummy already follows the pattern of one CharacterStates enum per character. So I am standardising on LeroyCharacterStates everywhere: registration, the startup and refresh requests, and every request made from the states. The dialog entry gets a name that matches its state class, LeroyBystanderDialog1State, so it reads as BystanderDialog1.

Several other places need the same change. The states that requested Idle should return to WalkAndStance instead, since that is the registered resting state. The grabbed check should request LeroyCharacterStates.Grabbed. The AI attack commands should map to Punch, Kick and JumpKick from the same enum. The UniversalCollisionMessagesDispatcher_General calls appear to take the state ids to switch to on a hit. If so, they should pass KnockDown and KnockBack, which this machine registers. That reading of the dispatcher's parameters still needs a look. The test dummy's machine and the shared current-state checks get the same clean-up against TestDummyCharacterStates. One of those checks now compares against LeroyCharacterStates.WalkAndStance, which probably deserves a second look.

The ordering edge case is that both the startup and the refresh paths must pick the same two ids, or a reset Leroy would diverge from a fresh one. A test should build the machine and request every id any Leroy state can ask for: Grabbed, Punch, Kick, JumpKick, KnockDown, KnockBack, WalkAndStance, and the dialog state. It should check that each one resolves to a registered state. It should also check that a bystander lands in the dialog state and a normal Leroy in walk-and-stance, both initially and after RefreshAllToStartUp-style resets. Finally, it should check that finishing a jump or kick returns to walk-and-stance.